Every entity home, including the workorder CI home, sets an aggregation flag through an unreadable field named `ayl`. Each home's static constructor also calls `ApiTopEntityHome.cem()`. Homes should state "not aggregated" in plain terms and stop running the base class's setup themselves, so they are easier to read and maintain.

Right now the ApiWorkorderCIHome constructor sets `sApiEntity`, clears `ayl` and `isCached`, and builds the entitlement from the session's role info. Its static constructor calls `ApiTopEntityHome.cem()`. The meaning of `ayl` is unclear at the call site. I'll switch to a readable `Aggregated` member with the same false value, and the base class probably needs to expose it. The value each home assigns stays the same, and so do `isCached` and the entitlement setup.

The `cem()` call is boilerplate copied into every home. The base class should probably handle its own one-time setup, most likely in its own static initialisation, which runs before any derived instance is built. I'm keeping the empty static constructor marked `HideFromJava` rather than deleting it, so type-initialisation timing changes as little as possible. This has to be done in every home together: the metric, member, audit log, role, locale, address and other homes.

One thing still needs checking: whether anything depends on `cem()` running before a static member of a derived home is touched with no instance created. A test should confirm that a newly built workorder CI home reports not aggregated and not cached, and that the base setup has happened by the time it is used.